Several actions in the page builder controllers crash on normal inputs. Requesting an external-link or modal image, or a PDF link, for an id that no longer exists throws instead of returning nothing. The error JSON from one action fails when it is reached by a GET request. The controllers also never release their database context. All of these should fail gracefully and clean up properly.

Right now GetImageFromDataBase and GetModalImageFromDataBase call First() on the query for the image. That throws when no Extlinks or Modals row has the id, so a stale or bad id surfaces as an unhandled exception rather than an empty result. The PDF link action does use FirstOrDefault, but then reads q.ExLink directly, so a missing row gives a null reference. I'll switch both image lookups to FirstOrDefault and use a null-conditional on ExLink, so callers get null back. I still need to look at how callers treat a null byte array or null content. In the catch block, Json is called without JsonRequestBehavior.AllowGet, so a GET caller hitting the error path gets a framework error instead of the failure message. I'll add AllowGet there.

The controller holds a db field and never disposes it. Overriding Dispose(bool) to dispose db when disposing is true is the standard MVC pattern. The other controller with a db field needs the same override. Tests should cover an unknown id returning null without throwing, and the catch branch returning JSON over GET.